Saving a feature in the feature manager dialog stops as soon as it reaches event receivers: GenerateEventReceivers throws a NotImplementedException. The event receiver classes attached to a list template or content type never get written. Users want to pick receiver classes on the property sheet of a list template or content type and have the feature's element manifests hold the right Receiver entries after saving. When a class is detached or renamed, its old entries should go away. When the dialog is reopened, the classes already attached should show up again, so the receiver setup survives between sessions.

At present GenerateEventReceivers only throws. Its doc comment says receivers come with the event receiver classes and are not yet written. When the dialog loads, it reads the manifests and builds an ElementInfo for each child element, but it never works out which classes belong to which list template or content type. The property sheets now expose EventReceiverClasses, backed by ElementInfo.AttachedEventReceiverClasses, so the feature manager has to fill that list when it loads and act on it when it saves.

The link between a class and an element has to live in the code itself. Otherwise reopening the dialog has nothing to read it from. A System.ComponentModel.Category attribute on the class does that job. For a content type the category is its ID. For a list template it is the feature ID without hyphens or braces, upper-cased, then an underscore, then the template Name upper-cased. The worker behind Common.RefreshEventReceivers presumably reflects over the built assembly and matches the same category, so the two sides have to agree on the format. Using Category lets me avoid inventing a new attribute type that the user's project would have to reference.

On load, I only walk the CodeModel when some element is a ListTemplate or ContentType, since the walk is slow. The walk recurses into namespaces. For a Category value that matches an element, case-insensitively, it adds the class both to AttachedEventReceiverClasses and to an AttachedEventReceiverClassesInit snapshot. On save, I compare the two lists by FullName rather than by reference, because the COM CodeClass objects may not be the same instances. Classes that were dropped lose their attribute, and newly added ones gain it. I clear the old attributes first, so a class moved from one element to another gets retagged. I do the removals in one pass over all elements and the additions in a later pass. That way a class moved between elements keeps its new tag even if the element that dropped it comes after the one that took it. Then I reset the snapshot. I rebuild the project only when some attribute changed, because the worker reads the built output through Common.GetTargetPath.

For each manifest, I clone it and strip every Receiver in either namespace, the SharePoint one or the events one, whose Assembly starts with this project's AssemblyName followed by a comma. The comma keeps a similarly prefixed assembly from matching, and stripping like this keeps receivers that were renamed or detached from lingering. Receivers from other assemblies stay. Then I pass the feature XML and the cleaned manifest to the worker. If it returns null, I stop early. I do not replace the manifest wholesale, because the property sheets hold references to its element nodes. Instead I swap the top-level Receivers nodes and each ContentType's XmlDocuments child, matching by ID, and handle the cases where the old or the fresh one is missing.

Edge cases include content types whose XmlDocuments carry other documents as well as the receivers. Replacing the whole node relies on the worker returning them intact, which needs a check. The sheet setters write PropXmlNode back before assigning, so EventReceiverCategory sees the current ID or Name. A rename between sessions still breaks the link for the old class, and the user has to reattach it.

A test should attach a class to a list template and save. The class should gain the expected category and the manifest should gain the Receiver entries. Then detach the class and save again: the attribute and this assembly's receivers should both be gone, and receivers from other assemblies should stay. After reopening, the dialog should list exactly the attached classes.